Pressure readings come out wrong when hectopascals are selected. The display multiplies millibar by 100, yet one hectopascal equals one millibar, so values are 100 times too large. Users who want pascals or millimetres of water have no matching conversion at all. Separately, converting a degrees-per-second speed back to base units does not apply the angular scaling. Every pressure unit offered in settings should display correctly, and speed conversions should round-trip.

ConvertPressureUnits switches on App.SessionSettings.PressureUnits. It multiplies by 100 under the Hectopascals case and by .7500637554192 for MillimetersOfMercury, and otherwise returns the millibar value unchanged. The ×100 factor converts millibar to pascals, not hectopascals, so it belongs under Pascal. Once I move it there, Hectopascals falls through to the default and returns the value unchanged, which is right because hPa and mbar are the same size. I also need a MillimetersWater case using 10.197162129779 mmH2O per mbar. The summary comment gets the new examples: 10 to 1000 for Pascal, about 7.5 for mmHg, about 102 for mmH2O. I could add an explicit Hectopascals case instead of relying on the default, but the default already expresses identity, so it is not needed.

In SpeedUnitsToBase, the angular branch is keyed on Degrees. The comment says it inverts the DegreesPerSecond scaling, so the case should be DegreesPerSecond. As things stand, a DegreesPerSecond value hits the default and is returned unscaled. After the change, a plain Degrees value falls to the default instead. I should check whether any settings path can still pass Degrees as a speed unit. Pascal, MillimetersWater and DegreesPerSecond have to exist in UnitsOfMeasurement for this to compile, and I should also confirm the settings UI offers those choices. Tests should cover 10 mbar through each pressure unit, including Hectopascals returning 10, and check that SpeedUnitsToBase with DegreesPerSecond multiplies by EzEnergyRaBase*1000*OurPI/180.